Default styles set from the quick-style tray do not survive a restart. The shared style library should come back from its saved file each session, and defaults saved there should win over the older per-tool defaults kept in settings instead of being wiped. Without this, users lose their chosen defaults every time they reopen the editor.

In EditorLauncher, the static field SharedStyles is built by LoadSharedStyles(), which reads StylesPath. StylesPath is an auto-property with an initialiser declared further down the class. C# runs static initialisers in textual order, so when SharedStyles is built, StylesPath has probably not been assigned yet. That means the load most likely never finds styles.json. Saving happens later, when StylesPath is set, so it works. The simplest fix is to move the StylesPath declaration above SharedStyles, with a comment saying the order matters. I prefer that to a static constructor or lazy initialisation because it keeps the existing structure and is easy to see.

Fixing the load exposes a second problem. The settings-seeding routine builds a defaults dictionary from the stored settings and passes it to SharedStyles.SeedDefaults. Judging by the need for this fix, that probably replaces whatever defaults the library already loaded. Before seeding, I'll copy SharedStyles.Defaults into that dictionary so the styles.json entries override the settings ones. Tools that only exist in settings still get seeded. I still need to check SeedDefaults' exact semantics. A test should check two things: a default saved to styles.json is present after a fresh load, and it wins over a conflicting settings entry for the same ToolKind, while a tool found only in settings keeps its value.